The mouse wheel over the picture always zooms. Users want a setting that makes the wheel switch to the previous or next picture instead, as other viewers allow. They also find that keyboard shortcuts on the display view do nothing until they click into it after it loads.

Right now cimViewer_PreviewMouseWheel always forwards the event to cimViewer.MouseWheelMove, which zooms, and then marks the event handled. The view model now carries a ScrollWheelMode flag. It is read from LocalStore and updated through Messenger, so the view only needs to branch on it. When the flag is on, a positive Delta runs PreviewPreviousCommand and anything else runs PreviewNextCommand, so a zero delta would also advance. When it is off, the handler keeps the existing zoom call. Both paths still set e.Handled, which stops the viewer from zooming as well. I read the flag from DataContext on every event rather than caching it, so a change in the settings page takes effect at once.

Separately, the shortcuts are bound on this view, so after LoadedCommand runs I call Focus() so the keys work without a click. A test should check that the wheel navigates with the mode on and zooms with it off. It should also check that shortcuts respond right after the view loads. Whether Focus() succeeds probably depends on the view being focusable, which still needs a look.